The option calculator and the position report each expose a small public static helper (MultiControl.Expiry, PositionSum) that exists only so a unit test can reach it. I want that logic back inside the code that uses it, with the same behaviour, and the tests updated to match.

Today MultiControl.Expiry parses an option's EndDate with the "yy/MM/dd" format, invariant culture and no styles. The calculator setup calls it once to fill datePicker. This test file has a CalculatorReadsTheBoardsExpiry fact that calls the helper directly. It checks that "26/12/16" gives 16 December 2026 and that an empty string fails. I am moving the TryParseExact call into the setup itself, with the same format, culture and styles, so the date picker gets the same value as before. An empty or malformed EndDate still leaves the picker untouched. With the helper gone, that fact no longer compiles, so it has to go. The same applies to the summary-row test that calls PositionSum.Sum: its body moves into PositionDataSumChange.

I could keep a thin static wrapper and keep the test, but that leaves a public surface in the UI classes with only one caller. I accept the loss of direct coverage of the yy/MM/dd parse. The CalcCost and strike-selection tests nearby call nothing that is being removed, so they can stay.